The enemy state machine misspells "Default" as "Defult" in its default-transition and default-state members, and the same misspelling runs through the player's enemy-reset helper and its callers. Fix the spelling throughout so the code reads correctly and search finds it. Behaviour must not change.

When the player dies, Player calls AllEnemyDefultState. That loops over Root.instance.Enemies, reads each enemy's fsm.DefultTransition, logs it, and passes it to PerformTransition. FSMSystem declares DefultTransition and DefultState, and its constructor parameters use the same misspelling. Other code reads these members too: ChaseState, SpottingState, Root's start-up and state checks, and Enemy.Init, whose parameter is spelled _defulttransition. The typo is only a naming problem. It makes searching for "Default" miss these members.

I will rename everything consistently. The private helper becomes AllEnemyDefaultState, the FSMSystem members become DefaultTransition and DefaultState, and the constructor and Init parameters are spelled to match. A partial rename would break compilation, so every reference has to change together. I still need to check for uses I have not listed, such as scenes, prefabs or scripts that reach these fields by string or reflection. Renaming a public field can also drop serialized values in Unity, so I need to check whether these fields are serialized. No logic changes. A test only has to confirm that the project compiles and that enemies still return to their default state after the player dies.